The D02-TS "HN" service model cannot be created ready to use. Its D02-TS and TK1-TS service dependencies are not filled in when it is constructed, and there is no way to create it already bound to a declaration period (tkDotKeKhai). The model should be usable right after creation, with or without a period, like the D02TS and D05TS service models.

D02TS_Model_595_HNService has no explicit constructor. Its service fields, such as _itkD02_NSLaoDong_595Service and _itkD02_ThongTinKhac_595Service, plus the three TK1 ones, are not assigned when it is built. Any code that news it up gets null services. Its subclass D02TS_TK1TS_Model_595_HNService also needs a base constructor that takes a tkDotKeKhai. I am following the pattern the sibling models use. A parameterless constructor resolves the five services through FX.Core.IoC.Resolve. A second constructor takes the period, chains to it, and sets dot_ke_khai, which is probably inherited from BaseModel. Constructor injection would be cleaner, but these [Serializable] models are created directly by view code and resolved the same way elsewhere. I am also marking the class partial, like D05TS_Model_595_Service, so it can be extended from another file.

I still need to check where the TK1 fields are declared. I also need to check how deserialization treats these models, because constructors may not run then and the services could end up null. A test should build the model both ways. It should confirm that all five services are non-null, and that the period overload stores the given tkDotKeKhai.